The bill-quantity view's right-click menu on the item tree only offers 筛选清单. The 复制定额于相同清单 window already exists: the user ticks a bill, picks the catalogs, and copies that bill's rations onto matching bills. From this view, though, there is no menu entry that opens it. Users working in the bill-quantity view want to start it right there, on that view's workspace, through a menu item labelled 复制定额于相同清单. That saves leaving the view to repeat rations across identical bills.

Today the view's context menu, menuGCL, which hangs off tlItems, is built in the designer setup with a single entry, 筛选清单ToolStripMenuItem, which carries the Tag "工作特征.筛选清单". The copy window lives in RaldaZa.QD2013.工程量.右键菜单窗体 as 复制定额于相同清单窗体. It is driven by setting its Workspace, calling Init and then showing it. Nothing in this view creates it, so the feature can't be reached from here.

I'll add a second ToolStripMenuItem next to 筛选清单. Its text is 复制定额于相同清单, and it goes into the same AddRange call, so it appears after the existing entry. Its Click handler creates the window with Workspace set to this.Workspace, calls Init, and shows it modally with ShowDialog(this) inside a using block, so it is disposed when closed. Modal fits better than Show here: the copy changes bills in the workspace the view displays, and letting the user edit the tree underneath while the window is open invites confusion. I leave the item's Tag unset, unlike 筛选清单's. The "工作特征" tag probably feeds some other routing, and this entry handles its own click. Whether the tag matters to anything should still get a look.

One edge case: the window works off the view's workspace, not the app's active document. So the view needs to have been initialised with a workspace before the menu is used. The window itself decides which bills to list, presumably from the workspace's active catalog. A test should set ActiveCatalog before clicking.

The existing test that drove the window directly becomes a test through the menu. It builds a BillQuantityForm, calls Init(workspace), finds the item by its text in tlItems' ContextMenuStrip and calls PerformClick. Because the dialog is modal, the test answers it through DialogJobsTests.RunAnswered. Inside, it ticks the bill and 单位1, checks that the children got ticked, presses btnUse, and closes the window. After that the same outcomes must hold: exactly the one bill is listed, the like bill gains A1-1, and undo removes it again.